Instantiating prefabs in the exam screen (and the similar question, ticket and category list screens) is still written with a trailing `as GameObject` cast on each `Instantiate` call. Modern Unity's generic `Instantiate` already returns the type that is passed in, so the casts are dead noise. I want them gone so the spawning code reads cleanly and is consistent across these scripts, with no change in behaviour.

In `examenrandom`, each spot that spawns a paginator button or an answer item calls `Instantiate(paginatorItem)` or `Instantiate(otvetItem)` and follows it with `as GameObject`. That cast only matters if the call resolves to the non-generic overload that returns `Object`. If `paginatorItem` and `otvetItem` are declared as `GameObject`, which the way they are used suggests, the compiler picks `Instantiate<T>` and gets `GameObject` straight back. The cast then does nothing, but it still implies a possible null result that cannot happen. The field declarations still need a quick look to confirm this, because if any field is typed `Object` the plain assignment will not compile. The compiler will catch that case, so there is no silent failure. I am not replacing these calls with a shared helper. The calls are one-liners already, and a helper would change more code than this cleanup needs.

I will make the same edit in the question, ticket and category scripts so they stay consistent. I am deliberately leaving the nearby `transform.parent =` assignments alone, even though `SetParent(..., false)` is used elsewhere, because changing them could alter layout. Nothing should behave differently. The check is that the project compiles, and that paginator counts and answer items render exactly as before on the 5 and 15 page branches and the `max` loop.